The geometry and transaction helpers in RevitExtensions2 have names that do not say what they do, and some behaviours go by more than one name. IsSameDirection and IsAlignedWith both compare two vectors against a tolerance. DirectionTo returns a unit vector. RunInTransaction wraps an action in a transaction. This makes the routing commands hard to read and easy to misuse. I want the helpers renamed consistently across the codebase, with every call site in this command updated to match. Nothing about routing, connector ordering or transaction behaviour should change.

This command leans on RevitExtensions2 throughout. It wraps ProcessSelection in RunInTransaction under CommandName. It builds a unit direction between a connector pair with DirectionTo. Several decisions hang on IsSameDirection with a tolerance read from ResourceData. Those decisions are: whether a gap segment or the run agrees with the route, whether the new gap line keeps the direction of the existing location curve, which span end becomes the anchor when a segment is moved, and whether OrderConnectors hands the connectors back swapped. IsNearConnector uses DirectionTo together with IsParallel.

The trouble is naming. Elsewhere the same vector-within-tolerance comparison is called IsAlignedWith, so one idea goes by two names. IsSameDirection also reads like a strict equality test when it actually takes a tolerance. The comment in the router says that tolerance decides how far apart the vectors may be and still count as the same direction. DirectionTo hides that the result is normalized. Across the project, IsAlmostEqual and IsWithinDistance cover the same closeness check. So I'm settling the library on one name per behaviour. The comparison becomes AngleWithin, the normalized vector becomes GetUnitVectorTo, and the transaction wrapper becomes Transact. In this file the change is purely at call sites.

I considered keeping the old names as thin forwarding aliases, marked obsolete, so that call sites could move over gradually. I'm not doing that. The helpers are internal to the project, and every caller is something I can update now. Leaving two names alive is exactly the ambiguity I'm removing. A straight rename also keeps this file's logic untouched. Every argument stays where it is: the tolerance reads (36432, 36440, 36456, 36536, 36608, 105764), the negations, and the ternary choosing startPoint or endPoint. The anchor comment and the connector-swap comment stay accurate.

The edge cases are in the rename itself rather than in this file. IsAlmostEqual is overloaded. The three-argument vector comparison maps to AreClose. The two-argument use in the router, which checks whether the offset to the target is zero, goes elsewhere. So I have to resolve each overload by signature and not rename blindly. I still need to check that AngleWithin keeps the tolerance semantics IsSameDirection had, and that folding IsAlignedWith into it does not quietly change how the face-horizontal check reads its tolerance. Transact must keep returning TransactionStatus, because one caller stores that result.

Beyond this file, every project that calls these helpers needs its calls updated in the same change, or the build breaks. That includes the placement command, the duct connection code, the fabrication router and the face classification. The other renames should land at the same time so the library is consistent: LinesOverlap becomes IsSameLine, TryGetPerpendicular becomes TryGetProjection, and IsWithinDistance and IsAlmostEqual fold into AreClose. Any documentation comments on RevitExtensions2 probably need their wording refreshed too.

Tests should show that behaviour does not move. For AngleWithin, I'd test identical vectors, vectors just inside and just outside the tolerance, and opposite vectors. Those must give the same answers IsSameDirection gave, since the anchor choice and OrderConnectors depend on the opposite case returning false. GetUnitVectorTo should return a unit-length vector from first to second. Transact should commit the action and return its status. A compile over the whole solution will catch any call site I missed.